The UI preview command is fragile. It builds its settings with no device token or id, and it switches preview mode on before the form is shown. If any one diagnostic capture (QR expiry, DPI, or settings) throws InvalidOperationException, the whole preview aborts, and it always claims passed = true. I want the preview to report every capture, each with its own success or error.

Right now Preview builds a Settings with only IsolatedTestMode set. It then calls form.ConfigurePreview(true) before form.Show(). After that it runs CaptureDiagnosticQrExpiry, CaptureDiagnosticDpi and CaptureSettingsDiagnostic directly, with an Application.DoEvents() before the first two. If any capture throws InvalidOperationException, probably because the form isn't in the state it expects (no device paired, or preview configured before the window exists), the exception escapes Preview and the other results are lost. The hard-coded passed = true also says nothing true about the outcome.

My plan is to give the settings a synthetic DeviceToken and DeviceId so the UI has a paired-looking state. I'll also call ConfigurePreview after Show. Then I'll add a small local helper that pumps messages with DoEvents, runs a capture, and turns an InvalidOperationException into an { ok = false, error } object. Each capture goes through this helper, so one failure no longer hides the others. The settings capture also gets a DoEvents it didn't have before. I'll catch only InvalidOperationException, so real bugs still surface. Dropping passed leaves the per-capture results as the verdict. Whatever reads this output, probably through Report, needs a look in case it depends on passed. A test should check that a throwing capture yields ok = false with its message while the other captures are still returned.